The integration tests pick up whatever settings an earlier run, or normal use of the add-in, left saved on the machine. Results can then differ from machine to machine and from run to run. Every test session should start from the settings' default values.

On the first drawing of a session, HostSession calls AcadHost.PrepareSettings on the add-in assembly before it registers the commands. As I read it, that step assigns the settings so that Mono's Save writes them. It does not force them back to their defaults, though. A value saved by an earlier test run, or by a person using the add-in on that machine, still comes through, and tests about project setup and the UI then depend on that history.

I want a small helper that walks every SettingsProperty in Settings.Properties. For each one it builds a SettingsPropertyValue whose SerializedValue is the property's DefaultValue, takes its PropertyValue, and assigns that back. Going through SettingsPropertyValue turns the string default into the real typed value, so I don't have to parse each property type myself. Assigning every property also keeps the effect PrepareSettings had, since Save can still write them. That is why the helper replaces the PrepareSettings call rather than running next to it.

The reset runs only once per session, behind pRegistered, so a test that changes a setting can still affect the tests after it. I should check that Settings is in scope from this module. A test should pin down that a value saved before the session comes back to its default.